The local online server accepts connections but has nothing that turns a connection into a request the game can act on, so online clients get no usable answer. Each connection should carry one HTTP POST to /online with a JSON body and an "Authorization: Bearer <key>" header. Its body should go to the online rules on the main thread, and the reply should come back with a fitting status. Malformed, oversized, unauthenticated, host-only or stalled requests need clear JSON errors, without tying up the socket thread or the game loop indefinitely.

The server side of online play is split across a partial `RROnlineServer`. From the surrounding code it probably already has an accept loop that counts live connections in `connections`. It likely also has a `jobs` queue that `Update` drains on the main thread, plus a `homeSecurity` object and a `Hash` helper that turns a key into an account id. What it lacks is the per-connection step that reads bytes off the socket and decides what to do with them. The tests exercise `RROnlineHub.Handle` directly with an account and a request, which tells me the hub expects already-parsed input tied to an account.

The hub belongs on Unity's main thread, while reading a socket must not block it. So the connection thread parses and validates, then builds a `Job` with the hashed account, the request name and the raw JSON. It enqueues the job and waits on the job's signal until `Update` fills in `job.response`. Passing the raw JSON through rather than the parsed object keeps the main thread as the single place that interprets it against hub state. I only parse here to reject garbage early and to see the op and the name.

I read HTTP by hand off the `TcpClient` rather than bringing in a listener class, because the accept loop already hands me a raw socket. Handling one request per connection means no keep-alive, no chunked bodies and no pipelining: I need the header block, Content-Length, and that many body bytes. Every rejected request gets a small JSON `OnlineReply` with `ok=false` and an error text, so the client always parses the same shape.

Edge cases drive most of the body. The blank line ending the headers can straddle two reads, so each scan restarts three bytes before the new chunk. If no terminator shows up within 16384 bytes I answer 431. A request line that is not exactly `POST /online` with three parts gets 404. A missing, negative or over-65536 Content-Length gets 411, and a body that ends short gets 400. An absent or empty Bearer key gets 401, and JSON that fails to deserialize gets 400. The `_host_access` op is refused with 403 unless `homeSecurity.Host` accepts the key, and only when `homeSecurity` is configured. Read and write timeouts are 10000 ms so a silent client cannot hold the thread. If `Update` does not answer within 15000 ms I reply 503 instead of hanging. Any exception is logged as RR_ONLINE_CONNECTION_FAILED with only the exception type name, so nothing from the request ends up in the log. The `finally` always decrements `connections`, including on early returns.

Around this I rely on pieces that still need a look or a small addition. `Job` must carry a waitable `signal` and a `response`. `RequestHead` with its `lines`, `HeaderValue(name, ref head)`, and `Respond(stream, body, status)` with the right reason phrases must exist. `Update` must set the response and release the signal for every job it dequeues, or every caller ends in 503. `HeaderValue` should return an empty string rather than null for a missing header, since I call `StartsWith` on the Authorization value.

A test should open a real connection and assert the status for each rejection: GET or another path gives 404, no length gives 411, no bearer gives 401, bad JSON gives 400, and `_host_access` with a non-host key gives 403. A valid request should come back with 200 and the hub's reply while `Update` is pumped. It should also check that a header split across two writes is still found, and that `connections` returns to its starting value afterwards.